Many generated message classes each carry their own private helper for hashing list fields, and these copies have drifted apart: they start from different seed values, only some wrap the arithmetic in unchecked, and only one tolerates a null list. That duplication is easy to get subtly wrong and hard to keep consistent as new messages are added. Every message's GetHashCode should hash its repeated fields the same way, by content and in order so it agrees with Equals, with no per-class copies left to maintain.

In this class GetHashCode XORs a value for each set scalar field and always XORs in ListHash for each list: npcs, bossSnake, requiredMapTokens and the four reward lists. The private ListHash here seeds with 1 inside an unchecked block and folds each item with h * 31 plus the item's hash, using 0 for null items. The sibling messages have the same idea with different details. Some seed with 0 or 17, only one checks for a null list, and only some guard against overflow, so a build with overflow checking could throw on long lists. Nothing is wrong with the formula. The trouble is that the same logic is copied over and over.

I want each call site to use one helper, Comparator.GetHashCode, which other messages reach through the protobuf namespace. I'd rather not keep a local helper in each class, not even a fixed one, because the copies are exactly what drifted. This class then loses its ListHash method entirely. Before relying on the shared helper I still need to look at it. It should hash elements in order so it matches the ordered list comparison in Equals. It should treat null elements, and ideally a null list, without throwing, and it should not trap on overflow. The resulting hash values will differ from today's wherever the seeds differed. That is fine as long as nothing persists or compares hash codes across builds, which I should probably confirm.

Every class that had its own ListHash has to switch over in the same way, including those I don't have open yet. Tests should build two instances of this message with separately allocated but equal lists and assert equal hash codes. They should also check that empty lists hash consistently, that a list holding a null element doesn't throw, and that a long list of large hashes doesn't overflow-trap.